Quant result files can't be read back when a saved string is exactly 255 characters long, or when its length's low byte is 0xFF (for example 511). The reader loses its place and later fields come back corrupted. Such strings, and the fields after them, should round-trip.

The writer emits a single length byte whenever length is below 0x100, so a 255-character string gets the byte 0xFF. The reader treats 0xFF as a marker. It counts leading 0xFF bytes in a loop that only stops on a non-0xFF byte, then uses that byte as the low length byte. So a lone 255 is misread as a marker. In the two-byte form, a low byte of 0xFF, as in 511, is also swallowed as a third marker. Both desynchronise the stream.

I'll fix both ends. The writer will use the single-byte form only below 0xFF. The reader will stop counting after two markers and then read both length bytes explicitly, instead of reusing the loop's last byte. lengthByte then needs an initial value, since the compiler cannot prove the loop assigns it. I still need to check that the writer's other branch puts 255 into the two-marker form. The test should save a 255-character title and a 511-character db_timestamp, followed by a short defUnitsStr, and assert all three load back. That proves the stream stays aligned afterwards.